Several work order screens misbehave. After the description has been edited a few times, one save can run the update logic several times. After a file upload, status change or attachment delete, the app sometimes updates the screen from a background thread. When an upload fails with an exception, the screen can stay stuck in its loading or updating state. Opening an attachment can show a cached file from a different order that has the same file name. Matching equipment categories crashes when an option has no name. All of these should behave correctly.

The description command creates an EditDescriptionPopup and subscribes an anonymous lambda to PopupNavigation.Instance.Popped every time it runs, and never unsubscribes. The existing comment says so. After several edits, one pop runs every handler ever attached. The only guard is that each checks for an EditDescriptionPopup with IsTextChanged and non-empty text, and that guard holds for whichever description popup was just closed, so the description can be written and UpdateItemsBinding called several times. I will keep the handler in a local EventHandler<PopupNavigationEventArgs>. It ignores any page that is not its own `description` instance and unsubscribes itself when that page pops. This ties each subscription to exactly one popup. A single handler held in a field would also work, but it would need extra state to know which popup is current. The rule that empty text is ignored stays as it is. A dismissal without a change still pops the page, so the handler still removes itself.

Several awaits use ConfigureAwait(false): UpdateWOFile in the save path and in the attachment flow, DataService.ChangeStatus, and DataService.UpdateWorkOrder when deleting an attachment. Code after each of these sets bindable properties such as FilePath, IsLoading and ReachedMaxSize, and calls SetData and rebinding. Off the UI thread that is a crash or an unreliable update in Xamarin.Forms. These are view-model commands, so the continuation should come back to the captured UI context, and plain awaits do that. In ChangeStatus the rebinding is already posted to the main thread. That posting becomes redundant but does no harm, so I will leave it. The same pattern exists where the page's save method awaits vm.UpdateWOFile, and that call needs the same fix.

That save method's catch block returns a failed WOUpdate but leaves vm.IsUpdating and vm.IsLoading set, as its own comment admits. It should clear both before returning. Otherwise the spinner or disabled state stays on after an exception.

DownloadCommand builds the cache path from the attachment name alone, so two orders with a file of the same name share one cache entry. The second order then shows the first order's file because File.Exists short-circuits the download. I will put WoID in front of the name as a subfolder. The subfolder may not exist yet, so I will create the directory before downloading. Files already cached under the old flat path will no longer be found and will be downloaded again, which is fine. WoID is used in the path before int.Parse runs on it. How AppService.PathCombine handles a missing or odd WoID still needs a look.

In the equipment category check, opt.Value.ToLower() throws when an option's value is null. Using opt.Value?.ToLower() stops the crash. One consequence is that a null name and a null option value now compare equal, so optNameCheck becomes true for that pair. I need to confirm that this match is acceptable to the callers.

Tests should cover these cases. Editing the description twice and then saving once applies the change once, and popping an unrelated popup triggers nothing. Property updates after an upload, a status change and an attachment delete happen on the main thread. An exception during the page's save clears IsUpdating and IsLoading. Two orders with the same attachment name get different cache paths, and each shows its own file. Category matching with a null option value does not throw.